Several factory methods on XmlErrorInfo have names that do not match the XmlErrorHelper constants that wrap them. One is even a leftover UI-style name, createUser_btn_relations. Reading or searching from a helper constant to the error it creates is confusing, and other callers inherit the odd names. The XML error factories should be renamed to match the error each one represents. The constants must keep producing the same errors.

XmlErrorHelper builds its static DataErrorInfo constants by wrapping XmlErrorInfo factories in DataErrorInfo.createXml. Most of the factory names drift from the constants. INCORRECT_USER_RELATION calls createUser_btn_relations. DIV_BY_ZERO calls createDivideByZero. NO_HIERARCHY calls createNoHierarchy. NULL_ARGUMENT calls createErrorOnNull. DATA_KIND_MISMATCH and NO_DATA_FOR_ITER already line up with createDataKindMismatch and createNoDataForIter.

I'm renaming the factories on the XmlErrorInfo side to createIncorrectUserRelation, createDivByZero, createNoHierarchySupported and createNullArgument. The constants here then call the new names. I could rename the constants to fit the old factories, but they are the public surface the rest of the engine uses, and names like createUser_btn_relations are the worse ones to keep. So the constant names stay exactly as they are. Only the right-hand sides change.

XmlErrorInfo is defined elsewhere, so its method names have to be renamed there too. Every other caller of the old names needs updating, which I still need to search the project for. That includes any reflection or string-based lookups, which the compiler won't catch.

A test should check that each of the four constants still carries the same error kind as before. That pins down that the rename changed names only, not behaviour.